The Options window loses what I type into it. I fill in System Name and the stamp, press OK, reopen Options, and both boxes come back empty. Whatever gets saved as the system name comes from some other control, not from the box I edited. The automatic backup tick box has the same kind of problem: it is not remembered, and nothing records which computer should run the backup. Options should show the stored values when it reopens and save exactly what is on screen. The automatic backup should belong to the computer where it was ticked.

Today GetDatabaseOptions puts SystemName into txtSearchResults and copies it into txtUserID. It puts Stamp into txtDBID. On save, SaveProgramOptions takes SystemName from txtSearchResults. saveRoomOptions takes its label from txtDBID and its other SystemName value from txtUserID. The OK button, however, checks txtSystemName, txtRingTime and txtStamp before it saves. So the boxes the user actually edits are never filled from the database and never written back, while hidden controls carry the stored values around them. That is the whole cause of the empty boxes after reopening. The old summary even says "where both write one column, both controls get its value", which describes the hiding rather than fixing it.

The fix is to make the visible boxes the single source. I load SystemName into txtSystemName and Stamp into txtStamp. I change both saves to read from them: txtSystemName for SystemName, and txtStamp for the label. I could keep the copy into txtUserID and leave saveRoomOptions as it is, but then two controls would still compete for one column, and the order of the saves would decide which one wins. With both saves reading the one box, maProgramOptions gets the same value either way. The summary should then say that these are the controls the OK button checks. It should also say the table has one row.

For the backup, the program options now carry a backup computer name, which the loader in clsProgramOptions reads. When GetMailOptions loads, it remembers that stored name in a form field. It ticks chkAutoBackup only when the stored name matches My.Computer.Name, compared through UCase so that case does not matter. The existing calls to the CheckedChanged handlers still run afterwards, so the folder controls follow the tick as before.

Saving needs care so that one machine does not overwrite another's claim. If the box is ticked, I store this computer's upper-cased name. If it is unticked and the stored name was this computer, I clear it. If it is unticked and another computer holds the backup, I write the stored name back unchanged. A simpler "ticked means me, unticked means nobody" rule would let anyone who opens Options on a second machine and presses OK silently switch the backup off. The new parameter goes into the existing update that already writes BackupFolder. frmMain's load also has to set BackupComputerName from the same option, so that the timer on the chosen machine is the one that backs up. I still need to confirm that nothing else sets BackupComputerName in a way that conflicts with this.

One edge case is a database where the new column is empty or missing. The loader concatenates the value with "", so an empty value just leaves the box unticked everywhere. That seems right, but it depends on the column actually existing in the schema, which I should check.

Tests should reopen Options and expect "Main Clinic", "MC", the room columns and the tracking interval to come back. They should also expect no new errors logged, apart from the company and e-mail look-ups already known to fail. The existing OptionsTests assertion, which expected the txtUserID value to win, must now expect the System Name box's value, "Clinic". A backup test should tick the box on one computer and check that the stored name is that computer's, and that unticking it on a different name leaves the stored name unchanged.